The phrase generator's dictionary is meant to hold real words of four to nine letters, but longer words get chopped up and counted as fragments. Those fragments crowd out genuine words and show up in generated phrases. The dictionary should contain only whole words of that length.

Right now the constructor lowercases the corpus and runs the pattern \p{L}{4,9} over it. The pattern has no anchoring, so a run of twelve letters matches as a nine-letter piece followed by a three-letter remainder that is dropped. A longer run can split into several pieces. Those pieces then get grouped and counted like real words, and they can make it into the top DictionarySize entries. I want a match only when the whole letter run is four to nine letters long. So I'll put a negative lookbehind and a negative lookahead for \p{L} around the quantifier. I'm not using \b because it is tied to \w, which includes digits and underscore. With \b, "abcd1234" would fail to match, and I want digits and punctuation to count as separators the same way they already do.

After the change, words longer than nine letters disappear entirely instead of leaving pieces behind. Apostrophes and hyphens still split words, as they did before. This can shrink the dictionary, so the existing too-short-text check or the minimum size should probably be looked at again. A test should feed in a corpus containing one long word repeated many times and assert that none of its substrings end up in the dictionary. It should also confirm that a nine-letter word followed by a digit is still picked up.